The XML doc comment on DrawRoundedRectangleYCurves refers to parameters by names that do not exist, such as currentWrapper, namesMap, childCategory and reasonHeader. Readers and IntelliSense users cannot tell which argument is which. The summary should name the method's real parameters.

DrawRoundedRectangleYCurves takes output, x, y, width, height, ellipseWidth, ellipseHeight and rotation. Its summary, though, describes the box as currentWrapper, namesMap, rootName, nameInitialized. It says each corner takes childCategory / 2 horizontally and valuesHeader / 2 vertically, and that points rotate by reasonHeader degrees. None of those names match the signature, and it is unclear where they came from. Anyone reading the doc has to guess the mapping. Since the meaning is plain from the signature order, I substitute x, y, width, height, ellipseWidth, ellipseHeight and rotation in the same positions.

This is a comment-only fix. Behaviour stays the same, and the rest of the summary about straight sides, y curves and rotating about the top-left corner stays as it is. I could add param tags, but keeping the existing prose form is the smaller change. Other summaries in the file probably have the same problem and are worth a look. No test is needed, because nothing executable changes.